In the vehicle collision handler, the local holding the other vehicle's instance ID is named `hotTargetID`. That name suggests some targeting concept and misleads readers. It should say plainly that it is the other party in the collision, so the dedupe check and the report to the manager read clearly. Behaviour must not change.

In the collision callback of CommonVehicleFunctionality, the code cancels the "Waiting" invoke and stops all coroutines. It takes this transform's instance ID and the instance ID of `refer`, which is the other vehicle. It returns early when `thisID < hotTargetID`, so that only the vehicle with the larger ID reports. It then calls `ManagerScript.manager.CollisionOccured` with both IDs and the first contact point. The "hot target" name has no meaning here, and the comment about both vehicles getting the callback only makes sense if the reader sees the value as "the other one". I'll rename it to `otherID`. That fits the naming cleanup going on elsewhere, where names like `x`, `two` and `tmp` are being made descriptive.

This is a purely local rename. The comparison stays exactly `<`, so equal IDs still report, and the argument order to CollisionOccured stays the same. No other code refers to a local variable. A test should check that exactly one report per crash still happens, from the vehicle with the larger ID, with unchanged arguments.